The IAR import source has become hard to read and review. A doc comment credits the wrong library for the prim profile shape values. A permission flag is set with a bare hex number. Some locals have vague or misleading names, such as `obj` and a "padded" filename that is not padded. A few boolean and cast expressions are written the long way. The file should read clearly and match the naming style of the rest of the importer. Import behaviour must stay exactly the same: entry counting, asset lookup, prim flags and parsed shape values.

Right now the IAR source does its job, but reading it takes more effort than it should. The `ProfileShape` enum's comment says it is used with `OpenMetaverse.HollowShape` and was sourced from OpenMetaverse. I believe it belongs with the OpenSim framework's `HollowShape`, so the comment points a reader to the wrong place. I'll double-check that type before rewording the comment. Comments like this are the first thing someone trusts when they try to work out prim shape decoding.

Most of the remaining issues are expressions that hide their intent. The entry-counting loop tests `ze.IsCrypted == false`, which is just a negation. The asset-existence branch wraps `Context.Assets.HasAsset` in an if/else that returns true or false, when the call's result can be returned directly. The trailing `return true` after the branch belongs to the other path, so it stays. Neither rewrite changes the result.

The naming is the bigger readability issue. The `IarReader.Read` loop puts each entry's name into `paddedFilename`, but nothing in that loop pads anything. It is the path of the archive entry, so I'll call it `entryPath`. In the object-asset loader, `obj` is used across a lookup, a fallback constructor, primitive parsing, dependency tracking and the final save. `objectAsset` says what it holds and reads better next to `Context.Assets.Save` and `mAssetsLoaded.Add`. The reader class nearby uses `KeyValue` as a loop variable name in two different loops, and the grid source passes a literal `30 * 1000` timeout. Those belong to the same cleanup pass, with descriptive loop names and a shared timeout constant, so the importer reads consistently.

Two spots carry real semantic risk if I get them wrong. The first is `primitive.Flags |= (PrimFlags)0x10000` when `allowedDrop` is set. Replacing the literal with the named `PrimFlags.AllowInventoryDrop` is the point. But I have to confirm that this member really has the value 0x10000 in the PrimFlags enum we compile against, or imported prims will quietly get a different bit. The second is the ProfileCurve read, `(ProfileCurve)(int)(byte)`. The `(int)` step does nothing, because an explicit enum conversion from the `byte` gives the same value. What matters is the `(byte)` truncation of the parsed integer, and that has to stay.

I considered doing more, such as restructuring the empty `catch {}` around `GetByAssetId` or the cast inside it. That would change how failures show up, not just how the code reads, so it belongs in its own change. This pass stays behaviour-preserving. That also means nothing outside these files needs to change. The renamed identifiers are all locals, and the new names taken from elsewhere, the timeout constant on `MainClass` and `PrimFlags.AllowInventoryDrop`, only need to exist with the values the code used before.

For tests, the useful ones pin down behaviour that must survive the rewrite. First, an IAR whose XML marks a prim as allowing drops should produce a primitive whose flags include exactly the 0x10000 bit. Second, a `ProfileCurve` element with a given value should parse to the same enum value as before. Third, the entry count should exclude crypted entries and files with invalid extensions. Fourth, the existence check should pass `HasAsset`'s answer straight through for both a present and a missing asset. A round trip through the object loader that checks the saved asset's id lands in `mAssetsLoaded` would cover the rename as well.